The settings screen has no way to choose the game difficulty, even though a difficulty setting already exists. Players should be able to pick it from a dropdown on that screen. The chosen option should show as the dropdown's label and be stored in the difficulty setting.

Right now the test checks sound mode, player type and difficulty together. It expects Difficulties.Hard at that point, and the three player type buttons reflect only the first type as selected. Difficulty can't be changed from the UI, though. I want a Unity Dropdown named DifficultyDropdown whose options match the Difficulties values, so the option index maps straight to the enum. Choosing an option should write Settings.Difficulty, and the dropdown should show the current setting when the screen opens. The test harness probably needs a "choose <name> <index>" command to drive dropdowns, alongside the existing "click" command.

The test should choose index 2 and then check two things: the visible option text reads "Hard", and Settings.Difficulty equals Difficulties.Hard. Checking the text as well as the setting makes sure the labels line up with the enum order and don't just get the value right by index.